A traffic vehicle that stops for an obstacle drives off again one second after that obstacle leaves its sensor, even when a second traffic collider has entered during that second. The car should stay stopped while anything is in front of it, and resume only one clear second after the last obstacle leaves.

On enter with a "traffic" tag, stopVehicle sets the root rigidbody's constraints to None and sets stopDueToObsticle on the root's TrafficSpline to true. On exit, per the class summary, it schedules a resume one second later, which is probably Invoke("enable_it", 1). Nothing cancels that pending call. So if one collider leaves and another arrives within the second, the old timer still fires, and the vehicle moves on while an obstacle sits in its sensor.

The simplest fix is to call CancelInvoke("enable_it") at the top of the enter branch. A new entry then drops any pending resume, and the next exit schedules a fresh one. I prefer this to counting colliders, because it keeps the existing one-second-after-leave behaviour and only removes the stale timer. I also update the summary. The world test should enter, exit, wait 0.5, enter again, wait 0.6, and then assert that the car has not moved over a further 0.2 seconds.